The corporation panel fills its three corporation name labels by calling a lookup on the shared declaration object under its old name, NombreCorporacion. That object's members are being renamed, so the panel no longer lines up with it. Callers, including the corporation form, are moving to the renamed lookup. The panel should keep showing the same names for the selected corporations.

Today, when the panel is loaded from lVariosModificar, it copies the three selected corporation codes straight into CEtiquetaCN1 to CN3. It fills CEtiquetaC1 to C3 by passing each SelectedValue, converted to a string, plus True to AppGlobals.Declaracion.NombreCorporacion. That member is being renamed along with many others on the declaration object. CorporationForm resolves the same kind of name through zv(code, True), which is being renamed to ResolveValue(code, True), so this panel has to follow that naming or it will stop building.

I only swap the method name. The string conversion of SelectedValue, the True argument and the CStr around the result all stay the same, so the labels get exactly what they got before. I won't add null handling or other cleanup here, because that would go beyond a rename. Other code may still call NombreCorporacion, so I need to search the project for it. A quick check should confirm that choosing corporations in the modify dialog still puts both the codes and the resolved names in all three label pairs.